The heavy hatchet attack packs the owner's id into the bullet motion data with an explicit float cast that adds nothing. The id's underlying type is probably changing elsewhere. The heavy attack should keep building the same motion data without the cast.

Right now the heavy attack fills bulletMotionData[3] with a Vector3 whose x component is _ownerState.Id.Value cast to float explicitly, next to relativeEntityLerpCycles and stopAfterTurns. The Vector3 constructor takes floats anyway. If Id.Value is an integer type, C# converts it implicitly, so the cast is redundant. If other work makes Value a float, the cast is a no-op. Either way I'd rather drop it than keep a cast that hides what conversion actually happens. I'm not adding a different conversion helper because the constructor already does the job. The behaviour is the same, so the bullet.Play call and HitCallback need no changes.

The comment above the line about large ids losing float precision still applies. I'm leaving it in place and not changing how the id is encoded here. I still need to check that wherever the id is read back out of the motion data still matches Id.Value's type. A test should confirm that a heavy attack with a typical owner id puts the same x value into motion data slot 3 as before.